Registering or deregistering a mobility company finds its sync record by enterprise ID rather than company ID. When companies share an enterprise, registration can match the wrong row or throw. Deregistering by company ID can remove the wrong company or miss the right one. Each company's sync record should be identified by its own company ID.

Both RegisterMobilityCompany and DeRegisterMobilityCompany look up the tblMobilityDataSync row by comparing EntID. In registration that is compared with company.EntID. In deregistration the method's CompanyID parameter is compared against EntID, so company and enterprise identifiers get mixed up. Because both lookups use SingleOrDefault, two companies under one enterprise make registration throw. Deregistration probably deletes whichever company happens to have an EntID equal to the given number. The fix is to key both lookups on CompanyID, which is meant to be unique per row, and to update the comment that states the uniqueness assumption.

I'm not moving to FirstOrDefault. A duplicate CompanyID should still fail loudly rather than quietly pick one row. The entity and context models probably need CompanyID present and mapped, and that needs a check. Tests should show that two companies sharing an EntID both register. They should also show that deregistering one leaves the other in place and that an unknown CompanyID saves nothing.